In the JSON-to-DataTable conversion, the list of row elements sits in a variable called `firstElement`, and its comment says it is the first element used to infer the schema. In fact it holds every row, and columns are built from all rows. The misleading name and comment should be fixed so readers aren't confused about how the schema is built. Behaviour must stay exactly the same.

The method enumerates `jsonData` into a list, returns an empty table if the list is empty, and then loops over the list twice. The first pass adds columns from every row's properties, following the comment "Build columns from every row, starting with the first row's keys". The second pass builds the rows. The variable is still named `firstElement`, and the comment above it says "Get first element to infer schema". That probably dates from when only the first row set the columns. Anyone reading it now would think later rows' extra keys get dropped.

I'll rename the variable to `rowElements` in its declaration, in the `Count == 0` check, and in both loops. I'll also reword the comment to say it collects all rows and that an empty array gives an empty table. This is a pure rename, so nothing outside the method changes and the existing tests should pass unchanged. A useful test would be that rows with differing keys produce the union of columns.